The main window's "wait for finish" box, which MainForm shows on quit while a save completes, is being retired. The GUI tests still build a WaitForFinish and drive it from a save thread, so they no longer match the window. The suite needs to cover only the parts the main window will actually keep.

MainWindowPartsTests builds the main window's job-carrying parts the way MainForm does. Its summary lists three: the message pane, the project-load box, and the box that waits for a save when quitting. Two facts cover that third part. WaitBoxClosesWhenTheSaveThreadQuitsIt starts a thread that sleeps 300 ms, calls Quit, and expects ShowDialog to return with the box hidden. WaitBoxQuitBeforeItIsShownClosesItAtOnce calls Quit before ShowDialog. Once WaitForFinish goes away, both tests stop compiling and stop describing anything real. Rewriting them against some replacement would pin behaviour the window probably no longer has, so I delete them and update the class summary to name only the message pane and the load box.

The load-box tests stay as they are. I still need to check whether the Threading using in this file is used by anything that remains. The stubs test classes are being trimmed in the same way. SumoCoreTests keeps only its core-loading test and drops the usings nothing needs any more. SLCompilerTests keeps its init-failure test. After the cleanup, the remaining facts must still build and pass.